The hierarchic layout sources are full of redundant casts. Nulls are written as (IDataProvider) null or (PortCandidate) null, and graph elements are written as (object) before they are passed to data provider and map accessors such as GetDouble, SetInt and Set. This noise makes the distance calculators, rankers and port assigners hard to read and review. We want these casts gone from BorderDistanceCalculator and the related hierarchic classes. Behaviour must stay exactly the same: same overloads called, same values computed.

In BorderDistanceCalculator, Dispose resets the four providers: leftMinDistanceProvider, rightMinDistanceProvider, leftBorderProvider and rightBorderProvider. Each field is assigned an explicitly cast (IDataProvider) null. The distance method then reads the right node's left border, the left node's right border and the two minimum distances, passing each node as (object). It returns the larger of the summed borders and the larger minimum, with 0.0 for any missing provider or node. The casts add nothing. Assigning plain null to a field already typed as IDataProvider is unambiguous. A node converts implicitly to the object parameter of GetDouble.

The risk I have to rule out is overload resolution. If IDataProvider.GetDouble, or the INodeMap and IEdgeMap accessors used in SimplexRanker and CompactionRanker, had a typed overload such as GetDouble(Node) next to GetDouble(object), dropping the cast would silently bind to a different method. I will check the interface declarations. I expect a single object-taking signature, so binding does not change. The same check applies to RankAssignments.Simplex once weights and minLengths lose their (IDataProvider) casts, and to CalculateSelfLoops receiving edgeInfos directly. In both places I still need to confirm that no overload takes the concrete map type. For the conditional expressions in TemporaryPortConstraintAssigner, one branch keeps its (PortCandidate) cast. That gives the ternary a type, so the bare null branch still compiles.

I am deliberately leaving the nontrivial casts alone: the (double) on GetMinLength and LangSupport.TruncateToInt. No logic changes. The existing layout tests should pass unchanged. A focused test could pin the border arithmetic with borders 5 and 3 and minimums 4 and 10, which must give 10. It should also cover the null-provider and null-node paths, which must contribute 0.0.